Across the UI flow class, every lookup of the player's car component is written as `(TrafficRules2)GameObject.Find("Car").GetComponent<TrafficRules2>()`. The explicit cast adds nothing, because the generic `GetComponent<TrafficRules2>()` already returns that type. It clutters many handlers (gas purchase, pause, quit, garage, level start, passenger flows), draws redundant-cast warnings, and makes readers wonder whether some conversion is going on. Clean these lookups up so they read as plain generic component fetches. Behaviour must stay exactly the same: the same object is found and the same component is assigned to `car`.

Right now many methods in UIFlow refresh the `car` field with the same expression: find the GameObject named "Car", call `GetComponent<TrafficRules2>()` on it, and cast the result to `TrafficRules2`. The places include the no-gas handling, tap-to-continue, starting a ride from a taxi stand, pausing, the quit dialog, leaving the garage, level selection, the score and gas station screens, `buyHalfTank`, `buyFullTank`, `closePickPassenger`, `openquittomainmenu`, and the no-gas-passenger path. Some assign through `this.car`, others through `car`. Both write to the same field.

The cast is a leftover. It is harmless but redundant. The generic `GetComponent<T>` overload already returns `T`, so casting a `TrafficRules2` to `TrafficRules2` compiles to nothing. The non-generic, string-based or `typeof` overloads return `Component` and do need a cast, and that is probably how this pattern first got in. With the generic call, the cast is just noise and shows up as a compiler or IDE warning.

The fix is to drop the `(TrafficRules2)` prefix and keep everything else on each line as it is. I considered two bigger refactors. One is to cache the component once, for example in `Start`. The other is to move the lookup into a small helper. Either would cut down the repeated `GameObject.Find("Car")` calls, but caching changes behaviour. The car can be swapped: `changeCar(PlayerPrefs.GetInt("selectedcar"))` runs just before one of these lookups, so a cached reference could go stale. A helper is reasonable, but it is a separate decision. This cleanup should change no semantics, so each lookup stays at its current call site and is evaluated at the same moment.

Edge cases barely change. If no object named "Car" exists, `GameObject.Find` returns null and the next member access throws, with or without the cast. If "Car" has no `TrafficRules2`, `GetComponent` returns null (or Unity's fake-null in the editor), and assigning that needs no cast either. A same-type cast never throws, so no exception is lost by removing it. The existing order of operations stays the same: the lookup runs before `tutorial_countdown` is checked and before `displayMeters(false)`, where a comment stresses that order. So does the pattern of calling `GameObject.Find("Car")` again for `destination_position` and `previous_destination`.

Nothing else should need to change. `car` stays typed as `TrafficRules2`, and no signatures move. I should search the file for any remaining `(TrafficRules2)` so the cleanup is complete and consistent. It is also worth a look whether any lookup uses the non-generic `GetComponent`, since that one would still need its cast or a switch to the generic form. In the spots covered here, every one already uses the generic form.

This is a no-behaviour-change edit, so a test only needs to show equivalence. The project must compile without the redundant-cast warnings. Play mode should still freeze and unfreeze the car's rigidbody when pausing, opening the quit dialog, and at the gas station. Both tank purchases should still find the car and refill it. Leaving the garage after changing cars should still move the newly selected car to `garage_spawn`. A simple check that `car` is non-null and is the component on "Car" after each handler runs would confirm it.